The profile appearance page labels its avatar, frame and title pickers with the profile page's strings. The reload button uses the generic growth string. Its notice label uses a growth-specific helper, not the shared game styling. It also filters inventory through growth category and slot names that the rest of the app is leaving behind. The page should use the appearance-specific strings and the shared notice styling. It should identify avatar and frame items with the same category and slot vocabulary as the edit-profile and store pages, so all three pages agree on which owned items count.

Right now ProfileAppearancePage builds its notice label with GrowthVisual.Notice(). Each picker takes both its Title and its Add label from L.Profile_Avatar, L.Profile_Frame and L.Profile_LevelTitle. The reload button reads L.Growth_Reload. When a profile arrives, the avatar list takes the catalog's free avatar ids and adds usable, in-stock inventory items whose Category equals GrowthCategory.Avatar. It then appends the current AvatarId and removes duplicates. The frame list starts with ProfileAppearance.NoFrame and adds usable, in-stock items whose EquipSlot equals GrowthEquipSlot.Avatar_Frame. The title and badge lists come from level milestones and earned badges.

I want two things. The first is wording: this page is about appearance, so it should use the Appearance_* strings, as it already does for Appearance_Save and Appearance_Badge. Reusing the profile strings ties the two pages' text together when they should be able to differ. The Title label in particular should say what it picks on this page, not the level-title wording from the profile view. The second is vocabulary. EditProfilePage is switching its avatar filter to GrowthCategories.Avatar, and StorePage now compares product categories against GrowthCategories.Bundle and GrowthCategories.Canvas. If this page keeps GrowthCategory and GrowthEquipSlot, the pages could disagree on what counts as an owned avatar. So I switch the avatar filter to GrowthCategories.Avatar and the frame filter to GrowthItemSlots.Frame. StorePage also now builds its labels with GameStyle.Label, so the notice becomes GameStyle.Label with an empty string, size 15 and GameStyle.Muted. That matches the other pages and stops depending on a growth-only helper.

I could leave the old enum-style names in place and map between them. But the other pages are already on the new names, and keeping two vocabularies alive invites exactly the drift I'm removing. The filter conditions otherwise stay the same: Usable and Quantity > 0 for both lists, then Append(profile.AvatarId) and Distinct for avatars. The reload button keeps L.Growth_Reload_Help as its help text; only the visible label moves to Appearance_Reload.

I need to watch two edge cases. If GrowthItemSlots.Frame doesn't cover the same items as GrowthEquipSlot.Avatar_Frame, owned frames silently drop out of the picker. The NoFrame entry still stays first, so the picker never ends up empty. The same risk applies to the avatar category. The notice now starts as an empty string, so the code that sets its text and visibility probably still works, but I should check it. Elsewhere, the Appearance_Avatar, Appearance_Frame, Appearance_TitleLabel and Appearance_Reload strings have to exist in the localization resources. The GrowthCategories and GrowthItemSlots definitions have to be present, and GameStyle.Label has to accept this signature.

A test should give the page an inventory containing an avatar item, a frame item, an unusable frame and a zero-quantity avatar. It should assert that the avatar and frame lists hold only the usable, in-stock ids, with NoFrame first and the profile's current avatar kept exactly once. It should also check that the picker titles resolve to the appearance strings.